The request objects in the FIBU data access layer still get their table names and column names from the old per-table constant classes in the DalSchnittstellen namespace, such as TabInvoices and TabMasterCurrencies. Those constants are being retired in favour of the central table definitions in Cytanex.TimeSafe.FIBU.Common. The invoice request object should switch over so that it keeps building exactly the same SQL from a single source of table metadata.

The invoice request object has two dependencies on the old constants. It adds a where criterion so that invoices with an amount of 0 are excluded, and it takes the column name for that criterion from TabInvoices.DecAmount. It also has a switch on pTabellenName that skips the key subquery for master data tables, and the case labels there are TabMasterCurrencies, TabMasterAccounts, TabCostUnit, TabInvoiceRptDefinition and TabInvoiceRptFile, each read through DbName. The sibling request objects are being moved to the nested Tabellen.tX.Name and t_column members, so I will do the same here. I will replace the using directive as well, rather than keep both namespaces, so that nothing still depends on the old classes. I will not change the logic.

The case labels must stay compile-time constants, so Tabellen.t*.Name has to be const. That needs a look. The values also have to equal the old DbName strings, or the switch would silently send a master table to the default branch. The same holds for t_decAmount against DecAmount. BestimmeSchlüsselfeld in the sibling file maps keys through the same names, so both switches have to stay in step. A test should build the SQL for tInvoices and for one master table, such as tMasterCurrencies, and check that it matches the output from before the switch, including the "<> 0" clause on the amount column.